The purchase-in validator and its POS counterpart each carry their own copy of the approval-number check. That check rejects detail lines whose 批文号 is not registered in t_bd_licence_info. Two copies can drift apart, so a fix to one could silently miss the other. I want a single implementation that both validators use, with the same behaviour and the same error text as today.

Today the private ValidateForLicence walks the details whose licence is not blank or whitespace. It trims the value and checks whether t_bd_licence_info has a row with the same item_no and licence. On the first miss it sets err to "商品[{0}]的批文号[{1}]未登记!" and returns false; otherwise it returns true. The other validator has a character-for-character copy of that body, and its doc comment is the same too. The master argument is never read. The duplication is the whole problem.

I'll pull the loop into an internal static method on PIValidator that takes the repository and the details, and drop master since nothing uses it. That means importing the Infrastructure.Repositories namespace for EvmetorRepository, which is presumably the type of _rep; I should confirm that. I'm choosing a static helper over a shared base class or inheritance between the two validators because it couples them the least. I keep each private instance method as a thin wrapper that passes _rep, so existing callers stay untouched. In the POS validator the body becomes a one-line delegation, and its System.Linq import probably becomes unused. Tests should cover four things: blank licences are skipped, surrounding whitespace is trimmed before lookup, an unregistered pair returns false with the exact message, and both validators give identical results for the same details.